Modules whose state row is missing, or whose last counter fields are null, cause exceptions. When an automatic init order is created, a null LastBtrCounter or LastEffCounter throws. During the mirror update for the ALT worker types (WLAN, Direct, Bluetooth, among others), a missing state row crashes the update. Both paths should go on running, treating absent counters as zero and clearing nothing when there is no state row.

In the init-order path I pass dxState.LastBtrCounter and dxState.LastEffCounter straight into AutoOrderCreator.CreateAutoInitOrder. These are typed-dataset columns. Reading one while its value is DBNull probably throws, so a module with no recorded counters aborts the order. The row already has IsLastBtrCounterNull and IsLastEffCounterNull, and the same call uses this pattern for SmartLockV2Snr. I'll use those checks and fall back to 0 for each counter separately. Zero seems the natural "nothing counted yet" value for a fresh init. I'd still look at whether CreateAutoInitOrder gives 0 any special meaning. Changing the column default in the dataset or schema would also affect other consumers, so I'll keep the guard local.

Further down, the switch over WorkerType reads dxState.ElsBlsChanged and dxState.DepartureControlChanged. The comment there says a state row is expected to exist. That assumption doesn't hold, and a null dxState throws a NullReferenceException there. I'll check for null on each of the two conditions. Then a missing row simply skips ClearAllElsBls and ClearAllDepartureControl, and the comment should say that. A test should cover three cases. First, null counters produce an init order with 0 for each counter. Second, an ALT worker type with no state row finishes the update without clearing anything. Third, rows where the flags are set still clear as before.